The airborne step in the platformer physics controller is hard to follow. Gravity and landing are governed by two separate checks of `_inAir`, one hidden inside a ternary. I want this update to read clearly as "only while airborne" without changing how jumping or landing behaves.

Right now the update builds the new position from the current `_verticalSpeed`. It then subtracts either `gravity * deltaTime` or `0f` depending on `_inAir`. Separately it tests `_inAir && position.y <= _takeOffHeight` to snap back to `_takeOffHeight`, clear `_inAir` and zero the speed. Both steps depend on the same flag, but the ternary hides that. On the ground it does a pointless subtraction of zero. I'll put both under one `if (_inAir)` block, with gravity first and the landing check nested inside.

This is meant as a pure restructure. The order matters. The position is still computed before gravity changes the speed, and gravity still runs before the landing check, which then overwrites the speed with zero. So frame results should match the old code exactly. A test should check several things: a jump rises and falls back to exactly `_takeOffHeight`; `_verticalSpeed` is zero after landing; and walking on the ground never changes y.